The chart code that picks either the five lowest or the five highest sellers uses loop counters whose names say the opposite of what each branch does. The lowest-five branch counts with `checkFirst5`, and the top-five branch counts with `checkLast5`. A comment even has to warn readers that the names are swapped. Please clean this up so the names no longer mislead. Chart output must not change.

In the `!isFirst5` branch, the code sorts `entryEntity` ascending by `yValue` and adds rows to the chart data until a counter reaches 5. That gives the lowest sellers, yet the counter is called `checkFirst5`. The else branch sorts descending and takes the top five, and its counter is `checkLast5`. The comment above it says "the counter names are swapped", which is a sign that the names are doing more harm than good. The logic itself is fine. Both loops break when the counter equals 5, and fewer rows simply all show, so three rows give three bars.

I could swap the two names, but "first" and "last" would still depend on which way the list is sorted, and readers would have to work that out. Each counter is scoped to its own branch, so a neutral name like `checkCount` works in both without clashing. It says exactly what the variable does. I'll rename every increment and comparison in both loops. I'll drop the "swapped" warning but keep the note that this branch takes the top five in descending order. I'll leave the stable-sort and row-count comments alone. Nothing else should change. A test should still check that eight rows produce five bars, that three rows produce three, and that tied values keep their stored order.